The calculation-engine overall test files don't build cleanly. They carry using directives for namespaces they no longer need, and they set OvertimeCalcType through enum names such as istOvertimeCalculation.None that may no longer resolve. The tests should compile and run against the current business-object assemblies without these leftover dependencies.

This test builds its settings object with OvertimeCalcType set to istOvertimeCalculation.None. That enum is probably why the file imports Dratara.TimeAndAttendance.BusinessObjectBase.AttSettings. The sibling tests have the same problem in other forms: they use TaOvertimeCalcType.NoCalculation, default(TaOvertimeCalcType), and even BeforeWorkingTimeAndAfterWorkingTime. So the property is referenced through several different enum types across files, and some of their namespaces probably no longer exist in the referenced assemblies. I'll write the plain literal 0 for the value. C# converts a constant 0 implicitly to any enum, so this compiles no matter which enum type the property currently has, and the obsolete using can go.

The edge case is the file that set BeforeWorkingTimeAndAfterWorkingTime. Setting it to 0 changes its value unless that member happens to be 0, so I still need to check what 0 means in the current type and whether those expected results still hold. The other files also need their dead usings removed. The tests should then compile and assert the same totals as before.